Applying Diablo II settings leaves the registry keys for the realm and for Windows XP compatibility open. Their handles are released only whenever garbage collection gets to them. Each key should be closed as soon as the settings are written, so that handles don't pile up and other code or tests can read the values right away.

In `UpdateRealm`, `OpenSubKey` opens "Software\Blizzard Entertainment\Diablo II" writable. In `CompatibilidadeXP`, `CreateSubKey` opens the AppCompatFlags\Layers key. Both keep the `RegistryKey` in a plain local and never dispose it, so the native handle lives until finalization. The fix is a `using` declaration on each local. That disposes the key at the end of the method and keeps the existing null check and control flow as they are. It is lighter than wrapping the bodies in try/finally or calling `Close` by hand. A null return from `OpenSubKey` is fine, because `using` on null does nothing.

The same clean-up probably belongs in the service that runs regedit and creates an `HttpClient`. The test that seeds the realm key should also dispose its own key. It should read values back through a fresh `OpenSubKey` each time, not through a key handle it kept open. The test should confirm that "Preferred Realm" ends up "Classic". It should also confirm that the Game.exe layer value is "RUNASADMIN WINXPSP3" with XP compatibility on and "RUNASADMIN" with it off.